Image effects behave wrongly after they are renamed or after a save is loaded. A second shock or effect on the same layer stops being treated as a change to the existing one. Shock copies leave their materials behind after use. The shock capture may also render through the wrong camera. Existing effects should be recognised reliably, and shock effects should clean up after themselves.

Right now this coroutine decides whether an effect already exists by checking that Check's name plus "Prefab" equals ImgEffectPrefab's name. The comment warns that renaming spawned effects breaks that match. Spawned effects are named "ImgEffect00" here, "ImgEffect" plus a code in EffectIMGSet, and plain "ImgEffect" after a load, so only one naming scheme ever matches. I could add more exact-name comparisons, but a StartsWith("ImgEffect") test covers all three forms with one rule. It is also what the other coroutine needs, so both stay consistent. I should still check that no unrelated object in the layer has a name starting with "ImgEffect".

In the shock branch, tempShock gets a material that is not destroyed along with the GameObject. The material itself is probably left alive, so I destroy it explicitly before the DestroyImmediate call. In the no-existing-effect branch, ShockCamera renders to ShockTexture, but ImageCanvas.worldCamera is not set to ShockCamera first, so the capture may miss the canvas. I set worldCamera before the capture to match the other shock path, which restores Camera.main afterward. A test should confirm that an effect named "ImgEffect" after a load is reused rather than duplicated.